The skiing track loader calls into the physics world and the resource loader through names nobody can read: world.A, world.aDq.a and TextureLoader.A. The physics world class has replaced those cryptic members with descriptive ones, such as separate names for "add a body" and "create a body from a shape". This code still uses the old names. It needs to call the descriptive API so that it compiles against the cleaned-up world and stays readable. Behaviour must not change.

Today the track code sends everything through names that are hard to tell apart. AddAllToWorld calls world.A(body), which only forwards to AddBody. The grid loop calls world.A(shape, true), which is the abstract body-creation overload. BuildGrid calls world.aDq.a(mesh, transform) on the shape factory, and loading the PhysicTrack.bytes asset goes through TextureLoader.A. The world class is dropping its one-letter forwarders and renaming the abstract members. Once the old A(RigidBody) wrapper and aDq field are gone, this file breaks. So I switch to AddBody, CreateBody, Factory.CreateGrid and TextureLoader.Load.

Each new name has to map to the same call it replaces. A(RigidBody) simply called AddBody, so calling AddBody directly is equivalent. A(Shape, bool) becomes CreateBody(Shape, bool). The factory field keeps its ShapeFactoryBase type and only changes name, and the tests already use CreateGrid on it. I still need to check that CreateGrid is the method the old aDq.a stood for and that it takes a Transform. I also need to confirm that TextureLoader.Load exists with the same (null, path) signature in its own file. The `as GridMeshShape` cast and the null check stay as they are. The GameLog.g timing calls are left alone for now. A test should confirm that a track still builds: bodies get created and added, track-collider bodies get trackMaterial, and a ray cast against the loaded grid still hits.